Across the shared MVC library, many source files import namespaces they never use, such as MetaModels.Meta.Messages, MetaModels.Modeling and MvcBase.Common.ViewComponents. The extra imports clutter the headers, hide each file's real dependencies, and make later moves or removals of those namespaces look riskier than they are. The imports should be trimmed to what each file needs, with no change in behavior.

This file opens with a block of using directives, and three of them look unused: Fenlalio.CommonLibrary.MetaModels.Meta.Messages, Fenlalio.CommonLibrary.MetaModels.Modeling and Fenlalio.CommonLibrary.MvcBase.Common.ViewComponents. Similar leftovers show up in sibling model, controller and querybuilder files, so I am cleaning them across the library rather than in one file. I keep System, System.Collections.Generic, the MvcLib Models, Expressions and TreeModel imports, the Common, Services.Contracts.Common and SOA imports, and MvcBase.Helpers, since the code probably still uses types from them.

The one real risk is an extension method or a type resolved only through a removed namespace. The compiler will reject that, so a clean build of every touched project is the check I need. A type resolved silently through a different namespace after the removal is possible in principle, so ambiguous names still need a look. Aliased usings such as MenuModuleDataContract in other files stay unchanged. No runtime test applies beyond the existing suite passing.